The scene and prefab builders each keep their own private helper for making a named placeholder Standard-shader material. Two identical copies exist, one in Prefabs and one in TrackScene, and the cover car builds the same material inline. Placeholder audio clips of a set length are also built in more than one place. Because of this the copies can drift apart, and every new builder has to re-create them. All builders should get named materials and sized clips from one shared place so that they behave the same way everywhere.

Right now Prefabs has a private static Mat(string) that returns a new Material using Shader.Find("Standard") with the given name. TrackScene carries a private copy of the same method. The Cover branch in Prefabs skips the helper and writes the same expression inline. Audio clips work the same way. MenuScene's Music builds an AudioClip with a name and samples set to seconds times 44100, and TrackScene calls a Clip helper for its race sounds and music assets. That helper is probably its own local copy. Nothing here is a bug. The problem is duplication across builders that are meant to produce equivalent placeholder assets.

Kit is already the shared static class of "small builders for scenes and prefabs" (Go, Mesh, Add, Button, Show), so it is the natural home. I'll add public Kit.Mat(name) and Kit.Clip(name, seconds) and delete the private copies. Every call site then qualifies with Kit, including the inline cover material. I don't want to make Prefabs.Mat public and have TrackScene call into Prefabs, because that would tie the track builder to the car prefab class for something unrelated to cars. The bodies move over unchanged, so names, shader, and sample count stay exactly as before. That includes the 44100 rate and the int truncation of seconds × 44100.

Every caller in Prefabs, TrackScene and MenuScene needs updating, and any other builder that still has a local Mat or Clip needs a look. A test should check that Kit.Mat returns a material with the requested name and the Standard shader, and that a fresh instance comes back on each call so the wheel's two "Tire" slots are not shared objects. For clips, it should check the name, and that samples equals (int)(seconds × 44100), for example 150 seconds for music.